The comments on the Equals overloads in the Max wrapper classes say equality compares hash codes. The code actually compares native pointers through the other object's Implementation. The comments should describe what the code does, so readers do not misjudge when two wrappers count as equal.

In Equals(IImpNode), the code returns false for a null argument. Otherwise it casts the argument to IImplementable, takes its Implementation, casts that to INativeObject, and compares NativePointer with this wrapper's NativePointer. No hash code is involved. The comment still says "compares hash codes of native addresses", which is wrong. It also suggests collisions could make distinct objects equal, and direct pointer comparison rules that out. The same stale wording appears across many wrapper classes, so I am correcting the wording everywhere rather than in one place.

I am keeping the code as it is. Switching it to hash comparison to fit the comment would weaken equality. The claim that a wrapper and an object forwarding to it compare equal still holds and stays in the comment.

One edge case the comment should respect: if Implementation is not an INativeObject, the null-conditional yields null, and the comparison is false.

The other wrapper files carry similar comments and probably need the same review. Since the behaviour does not change, no new test is needed. An existing equality test, if there is one, should still pass.